When a POS bill is paid partly on a patient's charge account and partly with another tender such as cash, the charge account is debited for the full amount of every item on the bill. For example, on a 30.00 bill where 20.00 goes to the account and 10.00 is paid in cash, the account ends up owing 30.00. The account should be debited only with the amount actually charged to it, spread across the bill's items in bill order. Otherwise patients are billed twice for what they already paid at the counter, and account balances are wrong.

Once payment is complete, the code loops over `obj_Parent.PosChilds` and writes a row into `RX_ChargeAccTransaction` for each item. Rx items use the fill date from `InsPos`, and OTC items are recorded under `OCTID` with the description and bill number. In both cases `AmtDebited` is `posChild.TotalAmount`. No code connects this to the amount the user typed into `txtChargeAccAmt`. A split tender is therefore recorded as if the whole bill went on the account.

To fix this, I will take the charged amount from `txtChargeAccAmt` and use it up item by item in bill order. Each item gets `Math.Min(posChild.TotalAmount, remaining)`, and that amount is subtracted from what is left. If the result is zero or less, the item is skipped entirely, so the account gets no zero-amount rows for items the account did not cover. Both insert statements will then write this per-item amount instead of `TotalAmount`. I considered scaling every item by the same ratio, but that gives fractional cents and puts small debits on items that were really paid in cash. Filling in bill order keeps each row a real item amount wherever possible, with at most one partial item.

There are edge cases. The skip sits at the top of the loop, so it also bypasses the `InsCharArc.Rows.Count == 1` branches for uncovered items. What those branches do with an existing account row still needs a look, because they may also need the charged amount rather than the item total. Items with a zero or negative total are skipped too. `Convert.ToDecimal` on the textbox will throw if the text is empty or not a number, so I need to confirm it is validated earlier when the charge-account tender is chosen. The charged amount is a decimal going into a concatenated SQL string, the same way `TotalAmount` already was.

A test should build a two-item bill of 20.00 and 10.00, using a patient and billing with a charge account. It should charge 20.00 to the account and pay the remaining 10.00 in cash. Then it should assert two `pos_payment` rows (ChargeAcc 20, CASH 10), and exactly one `RX_ChargeAccTransaction` row for that billing and bill number: the first item, `OTC1`, with `AmtDebited` of 20.